A periodic actual holder whose ActualId is never assigned currently passes validation, because the id defaults to a positive value. It should be rejected the same way an explicitly bad id is, so that callers cannot write actuals with an id nobody set.

Right now MSActualInfo1 starts m_ActualId at 1, and the comment says this is on purpose, so that a fresh holder already meets the positive-id rule. The trouble is that a holder built with only Value set slips through and gets written under id 1, which the caller never chose. Validate checks only for a null m_Value. The ActualId setter already rejects bad ids, but it never runs if the id is never assigned.

I plan to make m_ActualId start at 0 and have Validate throw ArgumentOutOfRangeException("Actuals ID") when the id is not positive, before the null-value check. That way it throws the same exception type a bad setter call would. I'll update the class and member comments to match. In the test, Picard.WritePeriodicActuals with an MSActualInfo1 that has only Value set should throw ArgumentOutOfRangeException. The other cases in that test stay as they are.